The sequence table view no longer builds against the rest of the command-line library. The status enum it colours rows by now has the members Unknown, Normal, Warning and Error. Its references to Spectre.Console types are also ambiguous inside the BriviNex.CommandLine namespace, and pairing keys with values probably relies on a Zip overload that not every target provides. Please bring this view in line so it compiles everywhere. Row colouring must stay the same: grey for a missing value, yellow for a warning, red italic for a failure, and nothing special for a normal row.

GetRowStatusInfo decides a row's status in a fixed order. A null value gives the "not available" status. Next comes a StatusInfo property on the value, then a bool Succeeded property, which maps true to the good status and false to the bad one. A value with neither property counts as good. CreateDataCells turns that status into a value style through a switch. The missing case gets grey, Warning gets yellow, and the bad case gets red italic. Everything else maps to null, so the key cell falls back to KeyDataStyle. The code still names the old members NotAvailable, Properly and Improperly, which the enum no longer has, so the file fails to build.

The fix is a rename that keeps the meaning. NotAvailable becomes Unknown, Properly becomes Normal and Improperly becomes Error. Warning and the null default keep their roles. I will update the doc comment and the inline comment at the same time, so they keep describing the real lookup order and say that Normal carries no style.

The Spectre references are a separate build problem. The project has its own namespace, BriviNex.CommandLine.Spectre.Console. Inside BriviNex.CommandLine, a name beginning Spectre.Console resolves to that project namespace first, not to the library. I could add using aliases the way the table base class does for Align and Grid. Qualifying the three Style constructions, the colours and Decoration.Italic with global:: is more local, though, and it matches how the figlet code and the console redirection code are being handled.

The last issue is the single-argument Zip. It returns tuples directly, and it probably does not exist on every framework this builds for. The overload that takes a result selector has been there all along. A selector of (key, value) => (key, value) produces the same pairs. The consumer reads tuple.Item1 and tuple.Item2, which still work on a named tuple, so nothing further down needs to change. The null-value path still has to return Unknown before any reflection runs. A value with a StatusInfo property of some other type still falls through to Succeeded and then to Normal.

Tests should pin down each branch of GetRowStatusInfo. That means a null value, a value with a StatusInfo property, Succeeded true and false, and a plain object. They should also check that each status maps to the right style, with Normal producing no value style, and that keys and values stay paired in order in the grid.